The test suite needs inspection-run tests that start clean: no leftover data files, and no leftover inspection log PDFs from earlier runs. Today only the start-form tests can wipe their data folder, and that wiping is locked inside their constructor, so other test classes cannot reuse it.

The StartFormTests constructor deletes every file in the parent of m_strPersonal whose name begins with the file name of m_strDataDir. It does it that way because under Mono a path joined with "\\" becomes a single file name in the folder above HOME. After deleting, it opens the start form. The new inspection-run test class needs the same cleanup for the data directory. It also needs it for the log prefix, so each test only reads the PDFs its own run produces. Copying the loop would repeat the Mono quirk in a second place.

So I'll pull the loop out into a public static DeleteFiles that takes the path prefix. The constructor then just calls it with m_strDataDir before OpenStartForm, so behaviour stays the same. The helper matches on Path.GetFileName(strPrefix) plus "*". That means a prefix also catches sibling files with longer names, which is acceptable for test cleanup. The new tests should show that log reading sees only the current run's PDFs.